Several callers in this part of the composer cannot call the compile-info helpers as they stand. GetEvaluationContext, FromConstantExpressionToIEC, GetInitialValueLit, FindVar and FindVarP can only be called with library information passed in, and these callers have none to hand. The call to GetLiteralValue here also still passes its results by ref, which no longer matches the converter, which now hands them back through out. The part should build again, with those callers working as before and no library information threaded through every call site.

Right now each of these static helpers takes an IGetLibInformation as its last parameter, and there is no form without it. So a caller that only has a project position, a declaration or a compile info has nothing to pass. The instance members of this class already deal with this by creating fresh library information through PCU.CreateLibInfo. Separately, the literal-parsing path still calls conver.GetLiteralValue with ref arguments. The converter now returns the object and the TypeClass through out, so that call has to switch to out. Other call sites of GetLiteralValue need the same change.

I'll add plain overloads under the same names that forward to the existing ones with PCU.CreateLibInfo(). That matches what the instance members do and leaves the full forms untouched for callers that do hold library information. I considered making libInfo an optional parameter, but a default would have to be null. Every method body would then need a null check, so I prefer explicit forwarding overloads. Threading library information through every caller would mean wide churn for callers that have none to give. In GetInitialValueLit the out stErrorMsg comes before libInfo, and the overload keeps that order.

One consequence is that each call through the short forms builds new library information, so nothing is shared between calls. A caller holding a buffered compile info would do better to use its library information. A helper for getting that from a compile info is being added elsewhere, and such callers probably deserve a look. Tests should pin down that each short form gives the same result as the full form called with freshly created library information. They should also check that literal parsing still yields the same value and TypeClass now that it uses out.